Trying out a material on its LargeImage today only matches the keys and assigns each key the gaps inside it. The gap widths themselves are never measured, so every GapItem.Result stays as it was. That leaves the dry run unable to show whether the gaps are in spec. We want MaterialRun to also measure every gap on the large image. Each result should report the two fitted edges, the maximum and minimum width with their locations, the centre offset, whether grasping succeeded, and pass or fail against the gap's tolerance. The per-gap and per-side settings (contrast, denoise, line offsets, scan type, NG compensation) must be respected.

Right now MaterialRun converts LargeImage to grayscale and, for each key, adds the gaps it contains and runs KeyMatchTest. The doc comment says outright that GapItem.Result is not implemented, so nothing is measured. The grasp tool is now ready for this. GraspLineItem supports EdgeIndex and AntiNoise and finds the Nth edge on each scan line with subpixel refinement. So a gap can be measured with two calipers: one on the frame edge and one on the keycap edge.

The plan is to build two GraspLineItems per gap. Both come from the gap's Location, Width, Height and Angle. The frame line uses FrameContrast/FrameAntiNoise, falling back to Contrast/Denoise. The key line uses GapContrast/GapAntiNoise, falling back to Contrast2/Denoise2. The scan type decides the scan geometry. ForwardTwice scans Normal and takes edge 1 for the frame and edge 2 for the key. ReverseTwice scans Reverse and takes 2 and 1. Inside-to-outside and center-to-edge split the box into two half-width calipers, shifted ±w/4 along the angle, scanning outward from the centre. The default scans from both ends toward the centre. I considered one caliper that returns two edges, but GraspLineItem yields a single fitted line. Two independent tools also let the frame and key use different thresholds, which is exactly what the per-gap settings need. I collect every line first and run them all with Task.WaitAll on one DefaultViewTransformer. That way the work runs in parallel and the results are computed afterward.

For the result I work in a local frame for each gap. The origin is the gap centre in pixels, t runs along the gap and u along the scan direction. Each fitted line becomes u as a function of t. The lines are then pushed outward by an offset. LineOffset1/2 on the gap wins if set; otherwise OffsetFrame*/OffsetKey* apply, chosen by the side derived from the angle rounded to quarter turns. A positive offset widens the gap. The width is measured along u over the t range that both lines share. Since the lines are straight, the extremes sit at the two ends of that overlap. Max and min are taken there, with midpoints as their locations, and the distances converted back to physical units. CenterOffset is the midpoint of the two lines at t = 0, in pixels.

Edge cases need care. If either line fails to grasp, the gap fails. I still draw whichever line did succeed, over its own span, so the user can see what was found. If both succeed but their t ranges do not overlap, that also counts as a grasp failure. A vertical fitted line in local coordinates, where a.X equals b.X, must not divide by zero; I fall back to its u value. Pass means both max and min fall within GetGapToleranceRange. If that fails and EnableNgOffset is on, MaxValueOffset and MinValueOffset are added and the check is repeated. The gap list may be null, so I guard it.

GraspLineItem also needs its edge search extended. It has to take the Nth edge and apply the anti-noise window, not just stop at the first threshold crossing. Its doc comment should then say EdgeIndex rather than "first". The MaterialRun doc comment needs updating too.

A test should draw a synthetic keyboard at a known pixel size: frame, key openings and bright keycaps. It should use known gap widths, one key slightly rotated, and a legend inside a keycap that must not be mistaken for an edge. It should check that measured widths match the drawn ones within tolerance. It should cover the narrower gaps on the rotated key using anti-noise 2. Finally, a gap placed on plain frame should report GraspSuccess false and not passed.